The blinds schedule page, and some other set-up pages and the shared page base, no longer build. The same page class is declared in two source files: one declaration is not marked partial, and several members (constructor, first-appearance loading, button-bar setup, appearing handler, list and item view creation, add/delete handlers, button-state logic, view/edit mode checks) exist in both. The project should compile again with each member defined exactly once. The page must behave as it does now: the same button layouts, the same enabling rules and the same loading sequence.

Right now BlindsSchedulePage is declared as a plain `public class` in this file. Another file declares `public partial class BlindsSchedulePage : XPageBaseView`. A non-partial declaration cannot be combined with a partial one, so the compiler rejects the pair. Marking it partial is not enough on its own, because many members are written in both files. This file has InitButtonBarButtons, OnAppearing, CreateBlindsListView, CreateItemViews, EnsureBlindSelected, _blindListView_SelectedBlindsItemChanged, the add-level and add-break click handlers, InViewMode/InEditMode and UpdateButtonState. The other file has the constructor, OnFirstAppearanceBackgroundThread and BlindsModel_BlindUpdatedEvent, and this file has those too. So the split was done halfway, and I need to pick one home for every member.

I'm not writing a new copy of anything. I'm deciding which file keeps each member. This file keeps the constructor, which builds _mainLayout, the button-bar buttons and the bindings, and ends by setting ContentView. It also keeps OnFirstAppearanceBackgroundThread, the blind-changed handlers, the delete handler, ShowSelectedSchedule and the item-view display. The other file keeps button-bar layout, appearance handling, view creation, selection, the add handlers, the mode properties and UpdateButtonState. Those members are already present there, so I drop them here. I drop the constructor, OnFirstAppearanceBackgroundThread and BlindsModel_BlindUpdatedEvent from that file instead. A rough grouping like this is better than folding everything back into one file: the other partial already exists and the neighbouring pages are being split the same way.

The risk is that the two copies of a member differ, and dropping one quietly changes behaviour. The OnFirstAppearanceBackgroundThread copies both create the list view on the UI thread, then the item views, then post ShowSelectedSchedule and EnsureBlindSelected. The copy in the other file carries a comment saying this order matters and that it pauses between the two steps. Before deleting it I'll check that the copy I keep has the same ordering and the same pause. I'll do the same check for the blind-updated handler: the other file's copy treats break changes with a full resync and reselect. I also need to watch the kept UpdateButtonState copy. It labels the delete button "Delete\nBreak" or "Delete\nLevel". It enables delete for a level only when BlindsCount > 1, and allows Add Break only when the selected blind exists and has no break. With no selection it falls back to "Delete" with everything disabled. After this, XLib.Text is probably unused in this file, so I'll remove that using and let the compiler confirm.

This has to happen together with the other pieces. XPageBaseView is partial, and its virtual OnAppearing, OnDisappearing and OnFirstAppearanceBackgroundThread, plus the Pause, RemoveLoadingMessage and AddSection helpers, are being taken out of one of its files. I need to make sure they are still defined in some other partial, because this page overrides OnAppearing and OnFirstAppearanceBackgroundThread and probably uses Pause through the other partial. That base file also gains an `_btnOK` field, which probably backs UpdateOkButton. MoneyAndPrizesPage is going through the same fix: it becomes partial and its field list is cut down to avoid duplicates.

Edge cases to keep intact: InViewMode and InEditMode are both false until a schedule is loaded. EnsureBlindSelected and the selection handler return early when the list is null or the page is not in edit mode. The UseLevelLengthsFromSchedule binding uses `_blindListView?` because it can fire before the list exists.

The first test is that the solution builds with no duplicate-member errors. After that, a UI or unit check should confirm the following. An internal schedule gets three empty button spaces. An editable schedule shows delete, add-level and add-break. Delete is disabled when only one level remains. Add Break is disabled for a level that already has a break. A level is auto-selected on appearing in edit mode.